When textures are layered, only the first part gets its color from the color table. Every later layer is drawn without the tint meant for it, so the combined texture comes out with the wrong colors. Each layer should be drawn in its own color.

In the loop over partsTex, I set _Color_R, _Color_G, _Color_B and _Color_A from colorTbl[i] only on RenderMat_SynthesisBase. That material draws just layer 0 into renderTex. Layers after the first are blitted through RenderMat, which never gets these floats in this loop. So those layers probably keep whatever values the material already had, and they do not get their own color. The comment next to the blit even says this outright.

The smallest fix is to push the same four floats onto RenderMat in each pass, right next to where the base material gets them. I could set them only inside the else branch, but writing both materials every pass keeps the code plain and costs next to nothing. I also need to update the comment. It is still worth checking that RenderMat's shader really exposes properties with these exact names. A test should build a texture with two or more layers in different colors and check that every layer comes out in its own color, not just the first.